When the game boots in the headless engine host, ApplicationInitialize tries to instantiate the ClientController prefab from the bundles, but the host has nothing registered under that name, so the load cannot get past that point. Register a ClientController prefab that matches what the game expects: the controller with its PaymentHandler child, whose Steam payment handler prefab is available beside it. This lets the boot, and the tests that drive it, run further.

Right now the bootstrap sets paths and registers only the two scenes, the initial-load scene and PostDownloadInitialLoad. No prefab is registered, so ApplicationInitialize's request for "ClientController" has nothing to build. I'll register one with EngineHost.AddPrefab and a builder that adds ClientController to the prefab root. Under it goes a PaymentHandler child with a PaymentHandler component. Its SteamPaymentHandlerPrefab points at a SteamPaymentHandler object. I parent that handler to the prefab's parent, not to the prefab. If it sat under ClientController it would be cloned with each instance and look like a live handler, when it should stay a template that gets instantiated on demand. This probably depends on the builder's prefab already having a holding parent, which I still need to confirm in EngineHost.

A second boot in one process (tests) builds the prefab again. GlobalSingleton caches the prefab in a static creationParams field next to instance. The test reset therefore has to clear creationParams as well, or the next boot reuses a destroyed prefab. Not every singleton type has that field, so the reset needs a null check. A test should boot twice and check that ClientController comes up with a PaymentHandler child that has a non-null SteamPaymentHandlerPrefab both times.